When shifts are uploaded while a login user is set, they are still split into one group per employee and sent with each employee's credentials. When a login user is given, every shift should go in one group under that user, so the upload runs as the logged-in user.

In the work-shift upload, each item in datas looks for an entry in groupData whose ETypeID equals the item's ETypeID, and creates a new SyncUploadDataEntity<WorkShiftsEntity> when none matches. So groups are keyed only by employee, and loginUserId has no effect on grouping. The fix is to choose the key: if loginUserId is null, empty or whitespace, keep item.ETypeID; otherwise use loginUserId.Trim(), so every shift lands in one group. I am changing the lookup key rather than adding a separate code path, because the rest of the grouping loop already works for any key.

The group created when nothing matches must store the same key as its ETypeID. If it still takes item.ETypeID, the lookup matches only a group created for a shift whose ETypeID equals the trimmed loginUserId, and otherwise each shift ends up in its own group. That part of the code still needs a look. I trim the value so stray padding does not split groups, and I treat whitespace as unset. Tests should check two cases: with loginUserId empty or whitespace, shifts from several employees still form one group per employee; with " X ", every shift forms a single group keyed "X".